The missile warner's line-of-sight state gets stuck. An obstructed warner stays marked blocked after the blocks in front of it are removed. A clear one stays marked clear after something is built in front of it. The cached view state should follow real changes to the vehicle.

In Changed, viewObstructed caches whether the warner can see out of the vehicle. While it is null, the first change computes it through Helper_ClearLineOfSightOutOfVehicle. After that, the current code rechecks an obstructed view only on AddConnection and a clear view only on LoseConnection. That is backwards. Adding blocks can only block a clear view, and removing blocks can only open a blocked one. So under the current rules the recheck never runs when it could change the answer, and the cached state freezes after the first computation.

The fix is to swap the two flag tests. The obstructed branch should recheck on LoseConnection, the clear branch on AddConnection, and the comment should say the same. I'm keeping the gating rather than rechecking on every change, because it avoids needless line-of-sight queries. A change carrying both flags still triggers a recheck in either branch. A test should place a block in front of a clear warner and expect it to become obstructed, then remove the block and expect it to become clear again.